The comments in SmartForm's chrome setup describe the title bar layout wrongly. They say the title label stops short of the close box and that the main panel sits below the title bar. Neither is true. Anyone building on SmartForm who trusts them will misplace content. The comments should describe how the docking really lays these controls out.

The constructor adds __smartform_label_title to the title bar with DockStyle.Fill. The comment there claims the label docks after the close box and gets only the width to the left of it. Later, __smartform_panel_titlebar and then __smartform_panel_main go into base.Controls, and the comment says the Fill panel docks into the space below the Top-docked title bar. WinForms docks children starting from the last one added and working back to the first. So the main panel, added last, docks first and fills the whole client area. The title bar then docks Top and lies over the main panel's top strip. The same applies inside the title bar: the label fills its full width, and the close box lies over the label's right end.

I am correcting the comments rather than swapping the Add order. Code built on this layout already places its content below the title bar; MessageBoxEx and 011's Form_Main do this. Reordering would change their geometry and could leave a double offset. The new comment also names those consumers so the dependency is visible. One edge case is that long title text can run under the close box, and the new wording makes that expected. No behaviour changes, so no test is required. If one is added, it should pin down that the main panel's bounds equal the form's client area.